On this label page, printing is wrong when the grid holds several quantities. Only the first label row that comes back from printing is saved and recorded, so the other quantities entered in the grid never become labels. The grid is also hard to use: its rows do not clearly show each label's number and quantity, and a label that has just been created cannot be removed from its row. Each quantity in the grid should become its own printed and recorded label. Every row should show its label number and quantity, and newly created labels should have a way to remove them.

Today the print handler passes `PrintCommon.PrintLabel` an inline async lambda. The lambda takes `labelrows.FirstOrDefault()` and returns false if that is null. It then builds one call to `AppData.session.GetData` by appending a fixed list of parameter names to the `sql` text, from `@LabelID` through `@PackingID`, with one value per field of that first row. If the result has a "Table", it calls `Print(drr["Table"], recorded, Copies)`. When that save fails, it calls `SetMsg("保存打印记录失败")` and returns false. So however many rows come back, at most one label's record is written. The quantities the user typed into the grid (`qtydrs`, which feeds `listView.ItemsSource`) never reach this code at all. That is the cause of the missing labels.

I want to move this logic out of the lambda into a named method on the page, `SetPrintLabel`, with the same callback shape `(labelid, labelrows, recorded, Copies, prtType, filePath)`. Then `PrintLabel` receives a method group instead of a closure. The lambda is already long and will grow once it has to walk the grid, so a named method is easier to read. It also gives the page, and any page built on the new shared transaction base class, one obvious place for the label-creation step. I could patch the lambda in place to loop over rows, but that would keep a large closure buried inside the print button handler.

The new method should probably make one label per grid quantity rather than trusting `labelrows` alone. It should keep the existing contract: a label only counts as done once its print record has been saved, and a failed save sends false back to `PrintLabel` with the same message. The parameter names appended to `sql` must still match what the caller's statement expects. If I change how the statement is built, the full set of names and their conversions has to stay the same. That includes `@Qty`, which goes through `ConvertToWithNull<float>()`, while the other fields are read as strings.

Several edge cases need care. An empty grid, or a grid with only zero or blank quantities, should not print anything or report success. If a save fails partway through several labels, the method should stop and return false rather than carry on quietly. I still need to check how `PrintLabel` treats a false for one printer when the format has several printers, because the callback runs once per printer.

For the display, `listView` gets only an `ItemsSource` and no template. I'll set `listView.ItemTemplate = new DataTemplate(CreateItemCell)`, where `CreateItemCell` builds a cell that binds the label number and the quantity. The cell shows a remove button only for rows that are new labels, so existing labels cannot be dropped from the grid. The remove action has to update `qtydrs`, so that removed rows are no longer printed.

A test should check that N valid quantities in the grid produce N labels and N saved print records. It should check that a failed save returns false, shows the message, and leaves nothing marked as done. For the grid, it should check that each row shows its label number and quantity, that only new labels offer removal, and that a removed row is left out of the next print.